Model objects in the vSphere bindings that carry unknown JSON fields never compare equal, even when their content is identical. Equals and GetHashCode should treat extra properties by value, so that two deserialized instances with the same data are equal and hash alike.

Right now Equals compares AdditionalProperties with ==, which is a reference check. The existing comment says so plainly: two instances that each carry extra fields are never equal. They match only when both sides hold the same reference, or have none and the value stays null. GetHashCode mirrors this by taking the reference hash of AdditionalProperties. As a result, dictionaries, sets and test assertions fail for round-tripped objects. The same pattern appears across many model classes, so each one needs the same fix.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, which handles nulls on either side. For the hash I'll use JToken.EqualityComparer.GetHashCode on that same field, so it stays consistent with DeepEquals. Deep-comparing the AdditionalProperties view itself is an alternative, but it is probably an ExpandoObject with no structural equality, so the JToken data is the better target. The guard still checks AdditionalProperties for null; I should confirm the comparer copes with a null _jsonExtensionData anyway. The stale comments about reference comparison go. Tests should deserialize the same JSON twice, including unknown fields, and assert equality and equal hashes. They should also assert inequality when the extra values differ.